The contour calculation switches the calling thread's culture to hu-HU and leaves it that way after it returns. The caller, such as the CAM screen, then formats its own numbers with a comma decimal separator. After a contour run, the caller's original culture should be back in place, however the run ends.

Right now xGenerateContour sets CurrentThread.CurrentCulture to a freshly created hu-HU culture before its try block and never sets it back. Every return path, including the error returns in the catch, hands the thread back to the caller still on hu-HU. The fix is to keep a reference to the current culture before switching and to restore it in a finally block on the existing try. That covers the normal return, the early error returns and any exception. Restoring at each return site would be fragile, because the method is long and returns from many places. The offset calculation has the same leak and needs the same treatment, plus disposing its StreamWriter.

A test should set InvariantCulture, run both xGenerateOffset and xGenerateContour, and assert that the culture is still invariant after each. The comment on the test collection, which says OffsetCalc leaves the thread on hu-HU, needs rewording.